Enemy soldiers sometimes still swing an attack after the player has already moved out of danger range, or even after the soldier has died. A soldier should only attack while the threat is still present and it is alive. Late attacks look broken and can hurt the player unfairly.

While the player is in danger, setAttack(true) runs every frame and starts a new delayForAttackCo each time, so isAttack goes true reactionDelay after the first call. When danger ends, setAttack(false) only clears the animator bool. Every coroutine still queued keeps running and sets isAttack back to true after its delay. The same thing happens on death: isAlive goes false, but the queued coroutines still fire. That is why attacks show up after the threat is gone or on a dead body.

The fix is to call StopCoroutine("delayForAttackCo") in the false branch of setAttack. I also stop it in the death path just before isAlive = false. This uses the string overload, which probably works only if the coroutines are started by name, so I need to check that call site.

I could instead add an isAlive or danger check inside the coroutine. But that would leave a pile of queued coroutines running for nothing, and it could still race with a re-entry into danger. Stopping them at the source is cleaner.

EnemyController2 has the same setAttack and death logic, so it needs the same edit. Any other enemy variant still needs a look.

A test should check three things. After leaving danger before reactionDelay, isAttack stays false. Dying mid-delay never sets it. Re-entering danger still attacks after the delay.